When the database file at Config.DBFile does not exist, RubiDB.Connect has nothing to open, so a fresh install or a deleted database leaves the app unusable. Connect should instead produce a working database, protected with the configured key and seeded with the initial states, types and first expressions.

Today Connect fills the ConnectionString resource template with Config.DBFile and Config.DBK and builds a RubiDB from it. It never checks whether the file exists, so a missing file leaves the app without a usable store. The schema already ships as an embedded script, Drabera.Data.RubiDB.sql, which also holds the seed rows. So when File.Exists fails, I plan to open a plain SQLiteConnection on the path with the same password, read that resource through the assembly's manifest stream, and run it with one ExecuteNonQuery. The context then opens normally afterwards. I prefer this to creating the schema through the ObjectContext because the script is the single source for both the tables and the seed data.

Some edge cases need care. The password must match Config.DBK exactly, or the later open fails. An existing but empty or corrupt file is not handled here. The new test builds a file from the same script without a key, because the Linux interop has no encryption, and then reads rows back through the model. That pins down that the script and the model agree.